The Shop scene currently builds nothing, so opening the shop gives an empty scene: no camera, no player preview, no coin counter, no back button, no sliders and no purchase popup. The shop's touch manager therefore has nothing to drive. The scene should contain the same objects, names and hierarchy as the real Unity scene, with the manager wired to them. Then buying a robot part (coins deducted, item selected, player dressed) and buying a coin pack (added only when approved) work and can be tested end to end.

Right now `ShopScene.build()` has an empty body. Every other scene presumably creates its objects in its own builder, but the shop creates none. When the game loads the shop, `ShopTouchManager` never exists. Even if it did, all the references it expects from the inspector would be null: `player`, `mainImage`, the two sliders, `backButton`, the three tick sprites, `popUp`, `coinDisplayer` and `audioSourcesGo`. The fix is to build the hierarchy the scene file would hold and hand those references to the manager directly, as Unity's serialization would.

Names and nesting matter more than anything else here, because the shop flows are looked up by path. The tests expect paths such as "coinsImages/CoinText", "Accept", "Reject", "popUp", "coins" and "player/body". So the popup gets its nested "PopUp/PopUp" inner panel holding the coin and money images, the Accept and Reject buttons, and the popup starts inactive. The player gets one child per part. Each part loads its standard sprite from "robot/hero1/". "arm2" and "leg2" trim the trailing '2' so they reuse the arm and leg sprites. I add a small `ui` helper that creates RectTransform objects under an optional parent, so the nesting stays readable.

I considered letting `ShopTouchManager` find its objects by name at startup. I reject that, because it would change the manager to suit the builder rather than mirror the scene. The sliders' `onValueChanged` must call the manager's `onVerticalMove` and `onHorizontalMove`, so I create the manager before the sliders and pass those methods in. The tick sprites are created in code from a 40×40 texture named after the tick. The test compares `sprite.name` with "selectedTick", so whether the sprite's name follows its texture's name still needs a look. The camera gets the MainCamera tag. The SoundManager gets its own AudioSource. The "audioSources" object gets "clean" and "crushers" children, each with an AudioSource.

Behaviours the manager owns, such as hiding Accept when coins are short or removing the popup on Reject, still need checking against this hierarchy. The tests should pin down four cases. Buying a part deducts its price, updates the coin text, marks the part SELECTED and the old one EMPTY, shows the selected tick and dresses the player. A purchase the player cannot afford offers only Reject and leaves the coins unchanged. A coin pack purchase adds nothing when it is declined. The same purchase adds the pack's coins and updates the display when it is approved.